The screen-request type ReqGetScreen now belongs to the SequenceGeneralBrowserLibrary interface, not the scan library. The MessageScan V4_8 screen converter still binds its request alias to the old namespace. It must use the new one so it agrees with the other version converters and the shared request type.

Right now the V4_8 screen converter aliases MESS_SCAN_IF_REQ to DRADEVIO.OpenAPISDK.SequenceScanLibrary.IF.ReqGetScreenNS. The other converters (V2_0, V3_0, V3_5, V3_6, V3_7, V4_0, V4_5, V4_6, V4_9, V4_12) are being moved to SequenceGeneralBrowserLibrary.IF.ReqGetScreenNS for the request type. The V4_8 connect converter moves both its request and response aliases there. If this file keeps the old alias, it produces a request type that no longer lines up with the rest of the SDK. Repointing the alias is the smallest fix. The code body refers only to MESS_SCAN_IF_REQ, so nothing below the using block should need to change.

The response alias MESS_SCAN_IF_RES stays on SequenceScanLibrary.IF.ResGetScreenNS. Only the request type moves for the screen call, which matches the other screen converters. The project probably needs a reference to the general browser library. A test should build a ReqGetScreen from a 4_8 DevReqExtGetScreen and check that the mapped fields come through.